Many scripts in the Unity project, including the guild info tab, import Destiny namespaces that they no longer use, such as networking, IO, collections and serialization. I want those dead imports gone. That makes each file's real dependencies clear, cuts compiler and IDE noise, and makes later namespace reshuffles safer.

GuildInfoTab currently has using directives for Destiny.Core.Net, Destiny.iOS.Serialization, Destiny.Core.Channels, Destiny.Collections and Destiny.IO. It also imports Destiny.Game, Destiny.Core, Destiny.Framework and several System and Unity namespaces. I believe nothing in the class body resolves a type from those five namespaces. I plan to drop them and keep the rest. Before removing each one, I still need to check the class body for a name that depends on it, including extension methods, which the compiler resolves through imports. If the build fails, the directive goes back.

The same cleanup covers many scripts, with the same approach in each. I am not changing or moving any types, so behaviour stays identical. There is nothing new to unit-test. The check is that the whole project, including every assembly and platform define, still compiles without new errors. The comment at the top of the file about loop grid indexing stays untouched.